The two grid menu handlers that mark selected transactions as transferable or non-transferable each build a throwaway NetsisAccountSummaryData object before the loop, only to overwrite it on the first selected row. The same wasted allocation happens with a CheckBillModel elsewhere. Tidy this up so nothing is created needlessly and each variable lives only where it is used, with no change in behaviour.

Right now SetTransactionNonTransferableMenuItem_Click and SetTransactionTransferableMenuItem_Click each declare dataRow at method scope and set it to a new NetsisAccountSummaryData. Inside the foreach over gridView.GetSelectedRows(), every pass replaces it with the cast result of gridView.GetRow(index). The initial object is never read. With no selection the loop never runs, so it is pure waste, and it hints that a default row matters when it doesn't. I'll declare dataRow with var inside the loop body, so each iteration gets its own reference scoped to that row. I'm not adding a null check: if GetRow or the cast produced null, the current code already fails on that row. Keeping that unchanged makes this a pure cleanup.

The same pattern shows up in another file, where _checkBill starts as a new CheckBillModel before the ErpCheckBillNo lookup. I'll leave it declared but unassigned and rely on definite assignment. The compiler will complain if any path reads it before it is set, so the build itself checks that part. A test only needs to confirm that the selection handlers still flip IsNonTransferable and count the changed rows exactly as before.